When Squarespace content blocks are unwrapped, a void tag such as br inside a block breaks the open/close tracking, so the following markup is dropped or kept wrongly. The sanitizer should also reject URL attributes whose value fails its URI check.

The unwrapper pushes a keep-or-drop flag for every opening tag it matches and pops one for each closing tag. A br never closes, so its flag stays on the stack. In "<div class=sqs-block…><p>Open<br>daily</p></div>" the closing div then pops the wrong entry, and the block's content and what follows come out wrong. HtmlSanitizer already keeps a VoidTags set, but it is private. I will make it internal so the unwrapper can skip the push for void names, compared in lower case. That keeps one list of void tags instead of a second copy that could drift. Internal should be enough if both classes are in the same assembly, which is probably true. The test should assert "<h2>Our studio</h2><p>Open<br>daily</p><p" in the body.

In the sanitizer, the branch for UrlAttributeNames folds the value with FoldUrlSignificantCharacters. It then only looks for "url(" and "image-set(". A URL attribute whose scheme IsDangerousUri would flag is kept today. I will call IsDangerousUri on the folded value first, so any case or entity tricks are handled the same way as for the existing checks.